BrideLia (027) needs codes that the shared enums lack. Its SaveEventResult needs codes for saving every repeat, every repeat read from a file, and a new result after a saved one. It also reads sensor families that a calibrator module range offers: analog temperature, frequency and pressure. Without these members it cannot build against this file.

The single-source code enum here runs as negative numbers, and its last member is CopyEvent = -28, which MileRia (046) reads. The sensor family enum holds TC -2, RTD -1, PH -3 and CALLENDAR_VAN_DUSEN -4, and that last member has no trailing comma. BrideLia refers to three save modes and three sensor families by name. The files give no code for the save modes and seed no SENSORFAMILY row for the families. So I add saveAll, saveAllFromFile and saveNewSubsequentResult as -29, -30 and -31, the next free values after -28. I add AnalogTemperature, Frequency and Pressure as -5, -6 and -7, following -4. I keep BrideLia's casing so its references resolve. A comment on each block notes that these codes are assigned rather than taken from data.

The risk is a collision. I still need to check that no database row or other enum member already uses -29 to -31 or -5 to -7, and that nothing persists these values in a way a later seeded row could contradict. Nothing else in this file needs to change. A test should pin each new member to its numeric value and confirm the values are distinct from the existing members, so a later renumbering gets caught.